The mission controller is hard to read and maintain. Several local names do not say what they hold. The counter in the completion check is named finishedParameters, but it actually counts the parameters a mission targets, which makes the completion comparison look wrong when it is not. The selection code uses generic names like listTemp and dictionary. There is also an unused local, a roundabout lambda and a parameter called mpTask. I want the code to read clearly, with every rule for mission selection, completion and awards left exactly as it is today.

The mission picker builds the day's missions tier by tier from config_Random_Award_List. Two collections steer it. listTemp holds the indices already picked: an index taken in an earlier tier is refused while this tier still has an untaken position. dictionary counts how many picks share each missionBasicGoal. The count goes up before the check, so a goal that is already at two is refused. Both rules are fine, but the names hide what the collections are for. I'll call them takenIndices and goalCounts. The comments that explain both rules stay as they are, and the conditions stay character for character the same apart from the names.

The completion pass is where a bad name does the most harm. For each mission, finishedParameters goes up once for every target above zero: kills, survive_time, win_game_mode, played_game_mode, count_earn_money. countFinishedParameters goes up only when the session or global counter reaches that target. A mission is complete when the two counts are equal. With the current name, that line reads like "finished equals finished," and a reader could easily "fix" it. Renaming the first counter to targetedParameters makes the rule plain: every targeted parameter must be met. The reset to zero at the top of each mission, the WinOne versus global branches, and the call to AddTotalAwardCount all stay as they are. AddTotalAwardCount's parameter mpTask becomes missionProfile, which matches the name used everywhere else in the class.

The smaller cleanups are simple. GetNewListCurrentMissionStateData loops with a second variable k that only copies count, so I'll compare against count directly. GetCountMissionStates filters with a lambda that creates a local true and compares isCompleted against it. item => item.isCompleted means the same thing, and its result gets a meaningful name. SaveSession reads listCurrentMissionStateData[i] into a local it never uses, so that read goes. Indexing a List only throws when i is out of range, and listCurrentMissionProfile[i] is read on the line before it, so dropping the read should change nothing for valid indices. It is still worth a quick check that the two lists are always the same length wherever SaveSession is called.

I'm keeping this strictly to renames and cleanup rather than restructuring. Examples of restructuring would be merging the five near-identical parameter blocks into a loop, or replacing the ContainsKey/Add pair with TryGetValue. Those would touch the behaviour I want to guarantee is unchanged, and they deserve their own review.

Nearby code has the same problem, so it gets the same treatment. UIMissionButtonAnimation calls GetCountMissionStates into c1 and c2, and those become completedCount and totalCount. UiMissionPanel has listCloudText2, listSubTitleText1 and similar names that should describe their contents, and UpdateCards has a stray block around its whole body. MissionProfileLoadSaver has an extra scope and a local named missionProfile that is really the wrapper class, so it becomes wrapper. AddTotalAwardCount is public, so I need to check that no caller passes mpTask as a named argument, because renaming the parameter would break that call.

Since the goal is no change in behaviour, tests should pin down the current rules. For selection: no goal appears more than twice in the picked list, and an index taken in an earlier tier is skipped while the current tier still has free positions. For completion: a mission with two targets, only one of them met, is not complete. The same mission with both targets met is complete. A WinOne mission checks session counters, while other durations check global counters. GetCountMissionStates should return the number of completed entries and the total count. The award total should move the same way it does today.